On the loading/unloading fee query screen, the 发车网点 (departure station) box, txtEAddress, has no effect on the results. If a user picks a station and searches, they still see fees for every station. The search should be limited to fees for trucks that left from the chosen station.

The method that builds conditionSql adds clauses for the other filters, such as FeeType='XCF' for unloading fees. Nothing reads txtEAddress, so the selected departure station never reaches the query. The fix is to append a SendStation condition when txtEAddress.CustomStationValue is non-empty, in the same string-concatenation style the method already uses. An empty value must leave the query as it is, so a blank box still returns everything. I need to double single quotes in the value so a station name containing an apostrophe does not break the SQL.

In the existing test, both trucks in the workgroup depart from station 800. I'll extend it after the import step. First I set txtEAddress to "800" and search, then assert that the group's FactFee2 is still 50. Then I set it to "101" and assert the group's row is gone from the grid. That checks both that matching rows are kept and that non-matching rows are dropped.